The booster confirm popup misbehaves when it is shown and hidden in quick succession. If Hide is called while the show animation is still running, or Show while the hide tween is still playing, both animations fight over the popup's position. The popup can end up in the wrong place, and its status callbacks can fire out of order. The latest request should win cleanly.

Right now Show builds a Sequence of two tweens, appends them and plays it, with OnVisible on completion. Hide fires a HOTween.To on popup.transform toward invisiblePos, with OnInvisible on completion. Neither call keeps a handle to its animation. The status guards only reject repeats of the same direction, so Show during WillInvisible, or Hide during WillVisible, is allowed. The old tween then keeps running alongside the new one. It can also finish later and call OnVisible or OnInvisible after the status has already changed, leaving _status wrong.

I'll keep the Sequence from Show in a showAnim field and the Tweener from Hide in a hideAnim field. Each method kills the other one's animation before starting its own. Killing means the stale OnComplete never runs, so the status stays consistent with the last request. I'd rather do this than make the guards reject the opposite direction, because users should be able to cancel a half-open popup. The null checks cover the first call. Killing an animation that has already finished is probably harmless, but that still needs a check. A test should call Show and then Hide at once, and assert the popup ends at invisiblePos with status Invisible and that OnVisible never fires. The mirror case, Hide then Show, should end Visible.